The boat's passenger capacity does not agree with itself. The overload check and the "x/y" passenger label read the saved Capacity with different defaults and different formulas. On a profile with no Capacity saved, the overload sign can show the moment the game starts. When Capacity is saved, the label advertises more room than the boat actually has. Both should use one limit of four passengers per capacity level. A run that ends with zero points should still give 10 experience and just the coins found. Paused games should not use up double-points or invincibility time.

In the update loop, the overload test compares passangers against PlayerPrefs.GetInt("Capacity", 0) * 4. The label shows PlayerPrefs.GetInt("Capacity", 4) * 4 + 4. With no key saved, the threshold is 0, so `passangers >= 0` is always true and the boat starts overloaded. With Capacity at 1, the label reads "/8" while overload triggers at 4. I want a single rule of four passengers per level, with a default of 1, so a fresh profile holds 4. Both places will read the same expression. I could instead keep the 0 default and add the +4 to the threshold, but then a level count would no longer map cleanly to four seats, and the comment would need explaining. The label test should then expect "0/4", and it should also check that a freshly opened scene shows no overload sign.

calculateExperience and calculateCoins take a natural log of the points. At 0 points, Mathf.Log returns negative infinity, and casting that to int gives garbage rather than anything meaningful. Negative points would give NaN. Clamping the argument with Mathf.Max(…, 1) makes the log 0 and the square root 1. Experience then comes out as exactly 10. For coins, half of sqrt(1) plus 2·ln 1 truncates to 0, so the player gets only what they earned. I prefer the clamp over an early-return branch because it also covers fractional scores and keeps one formula. A test should end a run with points 0 and 10 coins collected, then expect 10 experience and the stored total to rise by exactly 10.

The power-up timers deliberately count in real seconds rather than scaled by timeMultiplier. That is fine while playing, but doublePointsTimer and invincibleTimer also drain while timeMultiplier is 0, so pausing burns the power-up. I'll skip the decrement only when timeMultiplier is 0, keeping real-time counting otherwise. The comment on slowedTimeTimer should say the same. I still need to look at whether that branch actually behaves that way when paused, because the branch structure around it differs.

These fixes go alongside the clamped chaseValue steps and the enemy movement corrections elsewhere. The existing chaseValue assertion that expected overshoot to 1.01 has to become 1.